Several panels derived from EffectWidget use names that misdescribe what they hold: a RectTransform called a scaler, a level count called a star count, a length offset called lifetime, plus generic names like component. Rename these so the code reads correctly, without changing any behaviour.

In JigsawResult, AlphaTween fetches a CanvasGroup into a local named component. It then uses that local in the setter closure and as the tween id for SetId. SuperOnAwake also casts GameArchives.GetAllStarCount() to long before passing it to Social.ReportScore. Nearby classes have the same naming problem. EffectWidget stores the Canvas RectTransform in mCanvasScaler. MapClassPanel compares GetPassLevelCount() against NeedStarCount. GuidePanel uses lifetime, angle2 and lFD for a running length offset, an initial angle and a LineData, and keeps an unused static TweenCallback.

I am only renaming and trimming, not restructuring. The risk is in the closure: the renamed canvasGroup has to be the same variable captured by the setter and passed to SetId, so DOKill on it still finds the tween. I'm dropping the explicit cast on the assumption that GetAllStarCount returns an integer type that widens to long implicitly. That still needs checking; if it returns a float, the cast must stay. Tests should confirm the same score value is reported and the same panel positions, unlock checks and line layout result.